The worklog repository cannot save several worklogs in one call. Its single-item save already forwards to a batch save, and hosts want to pass a mixed list through the service. A list should insert entries with no id and update entries that belong to the given application. Ids that do not belong to that application should be skipped silently, matching how delete already behaves.

The single-item `SaveAsync` already wraps its worklog in an array and passes it to a batch `SaveAsync` that the repository lacks. `DeleteManyAsync` sets the rule for foreign ids: it scopes the work to `applicationId` and silently drops anything else. I'll apply the same rule to saving. I collect the non-zero ids and load the matching rows in one query, filtered by application, into a dictionary. Then I walk the input. An item with id 0 gets `ApplicationId`, `CreatedOnDate` set to `DateTime.UtcNow`, and `actorId ?? item.ActorUserId`, and is added. An id found in the dictionary has `RelatedObjectId`, `ActorUserId` and `ActorUsername` copied onto the tracked row. Any other id is skipped. Everything ends in one `SaveChangesAsync`.

I won't attach the caller's object with `Update`. That would let a caller rewrite a row from another application, or change its `ApplicationId` or `CreatedOnDate`. Copying selected fields leaves those two untouched. One consequence: a skipped id makes the single-item save return null through `FirstOrDefault`. If an id appears twice in the input, the last copy wins and the row is returned twice.

`IWorklogRepository` probably needs this signature declared. Tests should check four things:
- inserts get their stamps;
- an own row updates while its `CreatedOnDate` stays the same;
- an `OtherApp` id is left unchanged and is not returned;
- a null `actorId` keeps the item's actor.